Checking the balance of a gift card that has never been used fails instead of showing the balance dialog, because the card has no last-use time. Such a card should still show its balance, with the "Last used" field left blank.

The balance handler builds the dialog text with a StringBuilder. It adds the card number, `ActivationTime.Value`, `LastUseTime.Value`, the balance and the transaction count, then calls `DisplayAlert`. `LastUseTime` is probably a nullable DateTime. For a found card that has never been used it is null, so `.Value` throws before the dialog appears.

The simplest fix is to interpolate `LastUseTime` directly. A null nullable formats as an empty string. One with a value formats the same way its `.Value` would, so existing output does not change. I could substitute a word like "Never" with `??` or a `HasValue` check, but a blank field is enough and keeps the change small. The comment above needs updating so it no longer lists last-use among the things that throw. `ActivationTime.Value` still throws for a card without an activation time, which deserves its own look.

A test should cover two cases. A card with a null `LastUseTime` should produce a message whose "Last used:" line is blank. A card with a set time should produce the same text as today.